UI panel depths are hard-coded as bare numbers in each view controller's ViewDidLoad, for example 2011 for the vanity frame reward moment. That makes the stacking order hard to see and easy to break. We want every depth to come from one shared, named place, with the on-screen layering unchanged.

Right now the vanity frame reward moment controller calls AddViewControllerPanel(2011, true) in ViewDidLoad. The general reward controller uses 2010 so that it sits just below the vanity panel. The only thing tying those two numbers together is that someone keeps them in sync by hand. Other controllers do the same with 5005, 7000, 1101, 720, 904, 100, 10000 and 5, and the tier-up moment sets BasePanelDepth = 6 directly. Their comments repeat the numbers, so they drift too.

I'll point this call at a named constant nested under UISettings.BaseDepths.RewardMomentDepths in the Constants namespace, next to the general reward depth, and add the using. Grouping by feature keeps related depths side by side, which is clearer than a flat list or an enum. The constant must keep the value 2011 so the layering stays the same. The crafting popups both resolve to one CraftingPopupDepth, which is the point of sharing it. A test should pin each constant's value and the ordering between the two reward-moment depths.